SetDate should accept the date exactly as GetDate returns it ("dd/MM/yyyy HH:mm"), whatever the current culture. Today, round-tripping a date can fail or swap day and month, so callers have to force a culture. The round-trip should just work, with tests that prove it.

GetDate reports dates as "dd/MM/yyyy HH:mm". Two of the SetDate implementations hand the attribute to DateTime.Parse under the current culture. Under en-US, "07/03/2025" reads as 3 July, and a day above 12 throws. A third implementation forces ShortDatePattern "dd/MM/yyyy", which fixes that form but changes how other text is read. The WaveFlow test gets by only by switching the thread to en-US around its SetDate call. I'll try TryParseExact with "dd/MM/yyyy HH:mm" first in each, and fall back to plain DateTime.Parse. GetDate's own output is then read the same way everywhere, while other text parses with the culture and still throws when it can't be read. An empty attribute keeps sending the current time.

The tests should round-trip that form with no culture override. The WaveFlow test loses its culture swap. In this test file I'll add a case sending "07/03/2025 03:04" through SetDate and assert the clock becomes 7 March 2025 03:04, not 3 July. The hub tests need the same case.